Event properties of type SysTime come out as meaningless dates. The value of a SysTime variant is a pointer to a native SYSTEMTIME, but it is treated as a tick count. Such properties should convert to the date and time they actually hold, including milliseconds.

Today the SysTime case in the variant conversion builds a DateTime directly from (long)var.SysTimeVal, so the pointer value is taken as ticks. The result is an arbitrary date that depends on where the native structure sits in memory. The FileTime case just above is correct because FILETIME really is a 64-bit count. SYSTEMTIME is different: it is eight 16-bit fields, namely wYear, wMonth, wDayOfWeek, wDay, wHour, wMinute, wSecond and wMilliseconds. I'll wrap SysTimeVal in an IntPtr and read the fields with Marshal.ReadInt16 at offsets 0, 2, 6, 8, 10, 12 and 14. wDayOfWeek at offset 4 is skipped because DateTime derives it. Reading the fields one by one avoids declaring a new struct for a single call site. The result uses the DateTime constructor without a kind, so Kind is Unspecified. Invalid field values will make the constructor throw, as before.

The test should allocate 16 bytes and fill them with 2026, 12, 0, 13, 10, 0, 0, 250. It should then assert that the conversion yields DateTime(2026, 12, 13, 10, 0, 0, 250), so the milliseconds and the skipped day-of-week field are both pinned down. The test frees the buffer afterwards.